Every repository opens its database context from a field named `dtn`. Nothing in the name says what the value is, so readers have to find where it is assigned to learn that it is what the context connects with. The field is read in dozens of methods across the repositories, so the unclear name spreads through the whole data layer. I want the field to have a name that says what it holds, used the same way in every repository, with no change to how contexts are created or which database they reach.

Right now each repository method builds its Entity Framework context with `new Context(this.dtn)` or `new Context(dtn)`, opens it in a using block, does its work and disposes it. This file alone does this for events, event elements, static event element values, event kinds, integrations and modules. The other repositories do the same: work shift assignments, module sync runs, installation info, the raw SQL helpers, location and organization creation and the rest. The value is only ever handed to the `Context` constructor, so it is probably the connection string, or a connection name that `Context` resolves. The name `dtn` says none of this.

Nothing is broken at run time. The problem is readability. Anyone reading a repository method sees an unexplained three-letter field at the spot where the database connection is chosen. That is also the spot where a reader most needs to know which database is reached. I am renaming the field to `connectionString`. That name says what it is for, and it reads naturally as a `Context` constructor argument.

The repeated `new Context(...)` in every method suggests a bigger refactor: a protected factory method such as a context-creating helper on the base class, so that no method reads the field at all. I am not doing that here. It would change the shape of every method, and it might affect tests that subclass these repositories, since many members are `virtual`. It would also mix a structural change with what should be a pure rename. I also reject keeping `dtn` alongside a new property that wraps it. Two names for one value is worse than one unclear name. The rename keeps each call site the same apart from the identifier, so it is easy to review.

The field is probably declared, and assigned from the constructor, in a shared base repository class. That declaration and its assignment need renaming too, along with any constructor parameter named the same way. Every reader must move over at once or the build breaks: this file, the other repositories, the partial classes such as the user-assignment and work-shift ones, and the small `ExecuteSql` helper. Call sites use both `this.dtn` and bare `dtn`, so I need to search for the bare identifier, not only the qualified form. A plain text search for `dtn` could hit unrelated words, so I should rename with the compiler's help rather than a blind replace. Anything that reaches the field by name through reflection, for example test setup that sets it directly, will not be caught by the compiler. That still needs a look.

Behavior must not change. The same value reaches the same `Context` constructor. The using blocks still dispose each context. Methods that check input before opening a context, such as the kind check in the event update and the parent id range checks in the location and organization creation, still throw before any database work. The lazy loading that some methods rely on inside the open context, such as the organization test and event walk for event kinds, is untouched.

For tests, the build is the main guard, because a missed reader fails to compile. Beyond that, the existing repository tests should pass unchanged. One integration-style test that builds a repository with a known connection value and runs a simple read, such as getting event kinds, would confirm the value still reaches `Context`. Any test that sets the field by reflection should be found and updated to the new name.